Pasting from the clipboard in the file manager still refers to item type names the rest of the code no longer uses. Paste should accept directories and drives as targets, and remote upload or download during paste must copy, not move.

PasteFromClipboard returns early unless the destination's Type is Directory or DriveRoot. The other file manager pieces are moving to the newer set of OzFM_ItemType names: Drive, Directory, Device, RecentFile and RecentsDirectory. So DriveRoot probably no longer fits, and the check should test Drive. Otherwise pasting onto a drive would be rejected, or the file would not build.

The remote branches call client.FileDownload and client.FileUpload with only a source and a target, plus a "move = false" comment. The client methods probably take a move flag now. I'll pass false explicitly so a paste stays a copy and the comment matches the call, rather than relying on whatever default the client has. Other call sites of these client methods still need a look.

A test should check that pasting onto a drive or a directory proceeds and that any other type is ignored. It should also confirm that after a remote paste the source file still exists.